In two places where caller ID records are read from query results, the code copies the lineNumber value into a throwaway local, lineNum, just to pass it to CallerIdInfo.CreateCallerID. The extra variable adds noise and hints that the line number might be changed or handled differently there, which it never is. Pass the value directly so the reader-building code is easier to follow. Behaviour must stay exactly the same.

Two loops read a data row into a CallerIdInfo. Each builds a deviceInfo, pulls the phone from the row (dr[7] in the first loop, dr[3] in the second) and an optional operator or user id, then calls CallerIdInfo.CreateCallerID. Both first do int lineNum = lineNumber and pass lineNum. The local is never changed or used again before the call, so it is only an alias for a value already in scope. I'll pass lineNumber straight to CreateCallerID and delete both locals. I'm not adding a helper to share the two loops' bodies, because they read different column indexes for phone, status and user id, and that refactor would be larger than this cleanup.

The main risk is a name clash or shadowing. Since lineNum is local to each loop body and appears only in that call, removing it can't affect other code. I should still confirm nothing else in those blocks uses lineNum after the call. lineNumber is an int and the parameter was fed from an int local, so the argument type is the same. This is a pure refactor. Any existing test of these read paths should keep passing, with each CallerIdInfo getting the same line number as before.